Dragging a tool group onto a tool area is supposed to hand the drop, drag-enter and drag-leave events to the container that hosts the areas. The tool area still refers to that container and its handlers by names that no longer match the container's type and methods, while the group and window types are being renamed at the same time. The tool area should forward to the container under its current names, so that moving groups between areas keeps working and the naming of the tool-area family stays consistent.

Today the tool area's OnDrop marks the event handled with a Move effect. It then casts its logical Parent to ObbevikToolAreaContainer and, if that succeeds, calls OnDropObbevikToolArea with true. OnDragEnter and OnDragLeave do the same cast and call OnDragEnterObbevikToolArea and OnDragLeaveObbevikToolArea. The container's own drop code, though, already calls OnDropZisToolArea, so its handlers carry the Zis prefix. The prefixes are being swapped across the family: the group type becomes ObbevikToolGroup, the header stores the dragged parent under typeof(ObbevikToolGroup), and the container queries that key. For the forwarding to line up, the tool area has to cast to ZisToolAreaContainer and call its Zis-named handlers.

I am doing this as a plain rename rather than keeping old names as aliases or adding a second cast. Mixed names are exactly what causes the mismatch. The behaviour stays the same: when the parent is not the container, the drop is still marked handled with Move but nothing is forwarded. I still need to check the container's enter and leave handler names and any XAML that names these types. A test should drag a group header onto an area inside the container and check that the container's drop handler is reached with the true flag and that enter and leave are forwarded. It should also check that an area with another parent handles the drop without forwarding it.